In the polyline geometry code, two spots use unclear local names. The containment check calls each vertex `tC` and its result `bad`, which reads like the opposite of its meaning. The shift routine uses `a` and `b`. Give these descriptive names so the logic can be followed, with no change in behaviour.

In the containment loop, each vertex of `otherPLine` is named `tC`. The nullable result of `IsInClosedPolyline(this)` is held in `bad`, and the code then checks `bad == false` to clear `isInside`. A reader sees "bad is false" and takes it as good, when here it means the point is outside. Renaming to `vertex` and `inside` makes the test read as what it does. The null handling stays the same: an undecided result counts as outside. In the shift routine, `a` is the absolute shift and `b` is the direction from dividing by it. I rename them `steps` and `sign`.

This is purely a local rename. Both variables are block-scoped, so nothing outside these methods needs touching. The division stays safe because it only runs inside the `ShiftValue != 0` branch. Existing tests for containment and for positive, negative and larger-than-count shifts should pass unchanged. That is the check that behaviour is kept.